In the power-ups panel code, the open and close coroutines hold the panel's Transform and its closing Animation in local variables named with a vague "aux" prefix. A reader can't tell at a glance what each one refers to. These locals should get names that say what they are, so the coroutines are easier to read and maintain. Behaviour must not change.

AbrirPanelPowerUps takes the first child of powerUps into a local called aux and records its position as finalPosition. It then lerps that child's position from this object's position to finalPosition, and its scale from zero to one, yielding once per frame until lerp reaches 1. At the end it sets the scale to exactly one. CerrarPanelPowerUpsCoroutine reads the Animation on that same child into auxAnimation, plays it, waits while it is playing, and then deactivates powerUps. Neither name says anything about its role. aux is really the panel being grown open, and auxAnimation is the closing animation.

I'm renaming aux to panel and auxAnimation to closeAnimation, and keeping everything else as it is. The comment about capturing a point partway along if the panel is opened twice describes existing behaviour. A rename is not the place to change that, so it stays. The lambda passed to WaitWhile captures the local, so it has to use the new name too. Both variables are locals inside the coroutines, so nothing outside them refers to these names and no other code needs to change. No new test is needed. If anything, a quick check that opening still scales the panel to one and closing still hides powerUps once the animation ends is enough.